The tool signals each failure to its host through a specific exit code (900, 901, 902, 904 through 908, 911), but it stops with a bare `End` after setting that code. Because of this, the host probably cannot rely on seeing the code that was set. Every failure path should end the process and report exactly the code it assigned, in both the console module and the form. I also can't test these paths without calling the real search and lyrics services. It should be possible to point both calls at another server by setting `KALYR_SEARCH_URL` and `KALYR_LYRICS_URL`.

Right now every failure branch in `Main` follows the same pattern. It writes a marker file through `WriteFileSPC`, assigns `System.Environment.ExitCode`, and then runs the VB `End` statement. The outer `Catch` at the bottom finishes with `End` too, and so does the `CompareSortedWords() < 60` branch in `Form1`. The host tells outcomes apart only by the exit code: 901 for a token exception, 900 for a missing VTT or a search error, 902 for an `**errlyr**` lyrics result, 904 for `UpdateLyrics` (including its error flag), 911 for a low comparison score, 905 for `BeccaLaDiff`, 906 for sync, 907 for `WriteTbSPF`, and 908 for a failed final write. If those codes don't arrive reliably, the error handling is pointless.

I believe `End` goes through the VB runtime's own shutdown helper, which probably exits with a code of its own choosing instead of the one just assigned. I want the code to be stated explicitly at the point of exit. So each `End` becomes `Environment.Exit(Environment.ExitCode)`. That keeps the assignment line as the single source of the number and makes the exit call say which value it uses.

I considered restructuring these branches into early `Return`s from `Main`. That would touch the nesting of several `Try` blocks. It also does nothing for `Form1`, where the check sits inside a form method and the process has to go down anyway. A one-line replacement at each site keeps the control flow identical. It still runs the marker-file write first, and on the 908 path it still deletes `spf.vtc` before leaving, so the host never reads a partial result. The same replacement goes into `Form1` so both entry points behave the same way.

The second need is testability. The search URL and the lyrics URL are literals, so every run talks to the real services. I'll read `KALYR_SEARCH_URL` and `KALYR_LYRICS_URL` and fall back to the current addresses through VB's two-argument `If`. One edge case matters here: that `If` only falls back when the variable is `Nothing`. A variable set to an empty string would be used as an empty URL, and the request would fail into the normal error path. That is acceptable for a testing hook, but worth knowing. The search call appends the encoded query to the base, and the lyrics URL has a trailing slash. An override therefore has to accept the same query form the code builds, and a stub server must mirror that.

The stub also has to answer in the shapes the new data classes expect. The token file carries `accessToken`. The search answer nests `tracks.items` with `id`, `name`, `type`, `popularity` and `duration_ms`. The lyrics answer has `error`, `syncType` and `lines`, with `startTimeMs` sent as a string of digits and read as a `Long`. I should still check that whatever deserializes these accepts that numeric string.

For tests, I want a harness that sets both variables to a local stub and runs the executable. It should assert the exact exit code for each scripted failure. That means a lyrics payload flagged as an error yields 904, a payload whose words compare below 60 yields 911, and a missing VTT argument yields 900. The 908 case should also confirm that `spf.vtc` no longer exists. A final case should run with the variables unset and confirm the requests still go to the original addresses.